The public line-drawing helper on DrawLine exposes all of its overloads under the name `adn`. The name says nothing about what the call does, so callers (including the props test that draws a red line and checks that GUI colour and matrix are restored) read poorly and the API is hard to discover. Rename the entry point to `Draw`, keeping every overload (rect or two points, with optional colour and width) and its behaviour, including defaults of GUI.contentColor and a width of 1.0. Update every call site.

DrawLine has eight static overloads, all named `adn`. Four take a Rect and turn it into two points: the top-left corner (rect.x, rect.y) and the opposite corner (x+width, y+height). Four take two Vector2 points. The shorter overloads fill in GUI.contentColor and a width of 1.0f and forward to the full form. That full form takes points, a colour and a width, saves GUI.matrix and resets it to identity before it draws. The name is unclear and gives a reader no hint of what the calls do. Renaming is the whole need.

I rename every overload and every internal forwarding call to `Draw` together. If I leave one forwarder calling `adn`, the build fails. If I rename only some of the overloads, the API ends up split across two names. I considered keeping `adn` as an obsolete alias that forwards to `Draw`, but that keeps the confusing name around. I'll rename outright, which means I have to find every external caller. The props test calls `DrawLine.adn(Vector2, Vector2, Color, int)`. It needs updating, and other scripts in the project probably call it too, so I need to search for `adn` across the project. The width literal 2 in that test is an int that converts to float, so overload resolution stays the same after the rename.

The method bodies do not change, so behaviour stays the same. The existing test still pins down what matters: after a Draw call, GUI.color equals its prior value and GUI.matrix is identity.